The matrix grid's per-cell tag subscriptions are out of step with the rest of the grid. They still read each cell's binding as the old matrix cell-info type and raise update-binding events, while the code that stores cell bindings and handles tag events now uses a different binding type and asynchronous tag events. The subscriptions should match, so cell and expression tag changes reach the grid and refresh the right cells.

Right now the subscription loop skips any item that is not an object array with more than two entries and a non-null third entry. It casts that third entry to MatrixCells.CellInfo, takes its TagProperty and, if the tag is a TagKey, creates a Tag event of type UpdateBinding when activating. The event's Id is the item's hash, its Info is the binding and its Handler is the grid. The expression path does the same with the expression as Info. The grid's event handler now tests ev.Info against CellBinding, and the cell dictionary holds CellBinding values keyed by CellKey. So the old cast probably fails, or the handler never recognises the Info. Either way, cells stop updating.

I'll cast to CellBinding so the object passed as Info is exactly what the handler pattern-matches on. I'm not adding a conversion from the old type, because nothing should still produce it. The sibling grid pieces are moving their tag and logging events to TagEventType.Asynchronous, so all three CreateEvent calls here switch from UpdateBinding to Asynchronous to keep the grid consistent. The Id, Info and Handler assignments stay as they are, and so do the skip conditions. Remaining uses of MatrixCells.CellInfo elsewhere still need a look. A test should activate a grid with bound cells and check three things: each subscribed event is asynchronous, its Info is the cell's CellBinding, and its Id is the item's hash. It should also check that arrays with two or fewer entries, or a null binding, are skipped.